In AgentTemplate, the three animation-container helpers store the rig lookup result in a local called `roc`, which says nothing about what it holds. Readers have to stop and work out that it is a RigInformation. The local should get a clear name, with behaviour left exactly as it is.

GetAnimationFromContainer, GetAnimationClipFromContainer and GetAnimationBlendTimeForContainer each fetch a RigInformation from TemplateController.get.GetRigInformation using rigID. They keep it in a local named `roc` and then call GetRandomAnimationNameFromContainer or GetAnimationBlendTimeForContainer on it. It is unclear what `roc` is meant to stand for, and it does not match the type or the rigID field it comes from. Naming it `rig` ties it to both and makes the three methods read the same way.

This is purely a local rename inside each method body. No signatures, return values or calls change, so nothing outside the file is affected, and there is no new behaviour for a test to pin down. I considered pulling the repeated lookup into a shared helper, but that goes beyond a naming cleanup, so I'm leaving the structure alone. I only need to check that `rig` doesn't shadow an existing member of the same name in AgentTemplate. The local is scoped to each method, so even if one did exist, the code would still compile the same way.